The property writer in App.PropertyTracking no longer lines up with the ISchemaWriter contract it implements. Generator code and tests now declare members by calling `AddMember` on an `ISchemaWriter` (for example `writer.AddMember(typeof(string), "name")`), and list-typed members through `AddMemberVariant`. The writer still exposes only the older `HasProperty`, `HasPropertyList` and `HasPropertyDictionary` names, so callers cannot use it. The writer should answer to the new names with the same behaviour: plain, list, dictionary and templated members, including how it resolves the origin type and filters placeholders. It also has to compile against the current placeholder model.

The writer declares members in a few ways. One takes a CLR `Type` and resolves the origin type: it picks the single parent of the context whose `Relationship` is equivalent to the given type, or falls back to the type itself, and `SingleOrDefault` throws if two parents match. One takes an `ITypeReference` and casts it to `RecordWrapper`, so anything else throws `InvalidCastException`. The list forms wrap the element type in `List<>`. The dictionary forms build `Dictionary<,>` from a key and a value type. The templated form keeps only those placeholders whose name occurs as an ordinal substring of the template. All of these are published under the `Has*` names, while the interface and its callers now expect `AddMember`.

The plain and dictionary forms can share the name `AddMember` because their parameter shapes differ. `(Type, string, ...)` differs from `(Type, Type, string, ...)`, `(ITypeReference, ITypeReference, string, ...)` and `(Type, ITypeReference, string, ...)`. The string/template form `(string, string, ...)` differs by its first parameter. The list forms cannot join them: `(Type elementType, string, ...)` has exactly the same signature as the plain `(Type, string, ...)` member, and the same is true of the `ITypeReference` pair. So lists get their own name, `AddMemberVariant`. Merging everything under one name with a flag parameter would be one way out, but it changes the contract callers already use, so I keep the separate name.

One subtle point is that overload resolution now carries more weight. A call like `AddMember(null, "x")` could be ambiguous between the `ITypeReference`, `Type` and `string` first-parameter forms. Real callers pass typed arguments, so I don't expect trouble, but it is worth keeping in mind. Inside the file, every internal forward call has to move to the new names so that each one still reaches the intended overload. The list forwarder calls `AddMember` with the constructed `List<T>` type. The dictionary forwarders unwrap their `RecordWrapper`s and call the `(Type, Type, string)` overload. The `(Type, ITypeReference)` dictionary form passes the comment and decorator actions by name, and that keeps working.

Two compile issues come with the surrounding model changes. First, `TypeExtensions.IsEquivalentTo` is probably ambiguous now that another `TypeExtensions` is reachable from this namespace. I qualify it as `App.Extensions.TypeExtensions` rather than add a using alias, so that both origin-type lookups stay obviously the same. Second, `ItemInfo`'s `Name` appears to be a property now, so `p.Name()` becomes `p.Name`. This applies in both the template filter and the comment filter. `Placeholders()` on the value writer is a method in the companion file, so that call stays as it is.

Other files also have to follow. `MappingBuilder` and the entity mapper must redeclare or hide `AddMember` consistently. The client-generation helpers that declare instances, arrays and dictionaries through `ISchemaWriter` need the new names. Any remaining callers of the `Has*` names across the project still need a search. I leave behaviour alone: the fallback to the given type, the null-instead-of-empty-list rule for comment placeholders, and the substring semantics all stay.

Tests should pin down several things:
- `AddMember(typeof(string), "name")` and an optional `int` produce the expected members on the model in the schema root.
- `AddMemberVariant` yields `List<T>`.
- Each dictionary overload yields `Dictionary<K,V>`, including the mixed `Type`/`ITypeReference` form.
- The `ITypeReference` forms resolve through the wrapper's `Relationship`.
- With placeholders `T` and `TKey`, a template that mentions only `TKey` still keeps both.